In the TestList class, the field holding the ordered test tags and the constructor parameter that fills it have vague names (`m_List`, `testlist`). The local variable in the sequence builder is called `obj`. Renaming them would make it clear that the class maps test tags to Test objects, so the code is easier to read and maintain. Behavior must stay exactly the same.

TestList keeps an array of tag strings and an array of Test objects. GetTestsSequence walks the tag array in order, looks up each tag with FindTestObj, and enqueues every non-null result. The tag array is called `m_List` and the constructor parameter `testlist`, which don't say what the strings are. The lookup result goes into `obj`, which is declared before the loop and initialised to null. I'm renaming these to `m_TestTags`, `testTags` and `test`. The loop already uses `testTag` for each element, so the new names match it.

I'll drop the `= null` initialiser because `test` is always assigned before it is read. It stays declared outside the loop to keep the change small. The field and the constructor parameter are private or positional, so callers that construct TestList probably don't need to change. Still, I should check for named-argument calls that use `testlist:`. Other members of the class that reference `m_List` have to be updated too. The sequence order, the skipping of unknown tags, and the null check all stay the same. Existing tests should pass unchanged. A test worth pinning down is that tags are returned in order and a missing tag is skipped.